Payroll components set to be treated as UZK costs of earning or as the UZK tax base come out as nothing. The wanted behaviour is that they yield the costs amount and the taxable base, just as the ordinary costs and tax-base treatments already do.

The Select Case maps each enSkladnikiTraktujJako treatment to one value taken from Val. Dochod returns Brutto minus Koszty. KosztyUzyskania returns Koszty. PodstawaNaliczeniaPodatku returns PodstawaOpodatkowania. The enum seems to have gained, or is about to gain, KosztyUZK and PodstawaUZK, and nothing here matches them, so they probably fall through to whatever default the rest of the Select gives. That is likely zero or a wrong figure. These seem to be the same quantities limited to UZK (contract) income, and Val appears to already hold them for this calculation. So they should read the same fields.

I want to put the new members on the existing Case lines as extra values, not give them separate branches. Separate branches would repeat the same Return, and the two could drift apart later. It still needs checking whether Val holds only contract amounts when these run, or whether some other code has to filter by source. Any other Select on this enum elsewhere may need the same additions. A test should check that KosztyUZK returns Koszty, that PodstawaUZK returns PodstawaOpodatkowania, and that the existing cases behave the same as before.